When a PasswordEdit control has no explicit Height (for example, it stretches to fit its layout), the reveal/hide button and the text padding are sized from NaN. The result is a broken or invisible button. The control should size the button and the text's right padding from its rendered height in that case. It should also keep them correct when the control is resized, so it works in auto-sized layouts.

Right now the constructor computes bw as Height minus twice IconVertPadding. It then derives bh from IconXYRatio and puts both into the ButtonWidth, ButtonHeight and TextBoxPadding resources. When Height is left unset it is NaN, so every derived value becomes NaN. Even when ActualHeight is known, nothing recomputes these values later. For the initial value I fall back to ActualHeight when Height is NaN, and clamp with Math.Max(0, …) so a small or zero height cannot give a negative size. ActualHeight is probably still 0 during construction, which is why I hook SizeChanged. I remove the handler before adding it so it cannot be subscribed twice.

The handler only acts when Height is NaN. An explicit Height keeps the existing fixed sizing. It also returns early if _changeVisualStateButton is null. It recomputes bw and bh and updates the resources. It sets Width and Height on the button directly, because resource values already used by it may not refresh. The right padding stays 3 + bh. Tests should cover an auto-sized control where the button tracks ActualHeight after resizing. They should also check that an explicit Height keeps the current sizes and that a tiny height clamps to zero.